The data-access methods in this class, such as GetPhotosById and SaveRegSoftware, run simple string and DataSet operations through a layer of Lookups helpers. StringChecker.ToBoolean is used to ask whether a string is empty. SqlQueryRunner.SelectFirstTable and DataTableBuilder.ToDataTable are used to pull one table out of a DataSet. StringJoiner.JoinStrings is used to glue SQL pieces together. The names do not say what the calls do, so the filter logic is hard to check. The code should state these operations directly while building the same SQL and returning the same tables as today.

In this class, each optional filter is guarded by a check of the form "(Lookups.StringChecker.ToBoolean(x) ? 1 : 0) == Lookups.IntLookup.GetInt(n)". The name ToBoolean suggests a parse. Given how it is used on typename and virtualname before a clause is added, it is probably an emptiness test. The result of ExecuteDataSet goes through SelectFirstTable and then ToDataTable with an index. In SaveRegSoftware, the query text is built with StringJoiner.JoinStrings over a string array. None of these names tells a reader what happens, and that is the problem.

I plan to use string.IsNullOrEmpty for the check, take .Tables from the DataSet and index it, and use string.Concat for the array. Sibling classes in this namespace are getting the same treatment, and I want one shape across all of them. I am keeping the "? 1 : 0) == GetInt(...)" comparison and the IntLookup indices unchanged. Rewriting those into plain boolean conditions would mean deciding what each looked-up constant is. That is a separate step and would risk flipping a condition. EscapeSqlValue and ConditionBuilder.BuildSelectSql stay as they are.

The edge cases come from matching the old helpers exactly. string.IsNullOrEmpty is true for null and "", but false for whitespace-only strings. I still need to look at whether StringChecker.ToBoolean trimmed the input or treated null differently. If it did, a value like "  " would now add a filter clause where before it did not. string.Concat over a string array turns null elements into empty strings, so I need to confirm JoinStrings did the same for slots like g, which may stay empty. Indexing Tables throws when the index is out of range. I need to check whether SelectFirstTable or ToDataTable handled an empty result more gently, because that would change behaviour on an empty DataSet.

The tests should show that GetPhotosById builds the same SQL when typename is null, empty, or a real value. SaveRegSoftware should produce the same Q2 text when virtualname is empty or set. GetPhotosById should still return the table at the same index of the result set. One case should pin down the whitespace-only input, so that any difference from the old emptiness check shows up on purpose rather than by accident.